After a crop, the control still holds the selection rectangle that was drawn on the previous image. Pressing Crop a second time then applies that stale selection to the already-cropped image. That can fail or crop the wrong region, when it should do nothing. The control also leaks GDI objects while the user drags a selection. Loading or cropping an image should start with no selection, and the leaks should stop.

When a new image is set, the code assigns it to baseImgPictureBox, nulls overlayPictureBox.Image and resets the overlay location. It never clears cropRectangle, so the rectangle drawn on the old image survives the crop. A second click of the crop button probably reaches src.Clone with a rectangle sized for the larger original. That likely throws and surfaces as ControlError, or it crops an unintended area. I'll reset cropRectangle to Rectangle.Empty in the same place the overlay is cleared, so every new image starts with no selection. The test should crop, press Crop again, and assert that the size is still 50×30 and that no ControlError fired.

While I'm in here I'll fix the leaks. Every mouse move builds a fresh Bitmap, a Graphics and a Pen, and none of them is disposed. I'll wrap the Graphics and Pen in using blocks. The Bitmap can't be wrapped that way because it becomes the PictureBox image, so I'll swap the new overlay in first and then dispose the old one. I do the same when clearing the overlay on a new image. These overlays belong to the control, so disposing them is fine. The crop path also leaves src alive after cloning, so I'll dispose it once the clone is handed to SetPicBoxes. I still need to check that src isn't the very bitmap still being shown.